The database access layer writes its log output under inconsistent tracer categories. The group property handlers alone use two different ones depending on which handler you hit, so someone tracing database problems has to know and enable several categories to see all failures from one kind of operation. We want all of these handlers, including the unsigned group integer handler, to report under the one tracer category meant for database work. That way a single tracing setting captures every read, write, delete and unsupported-call failure. Messages, severity and returned results should stay as they are.

This handler reads, writes and deletes integer group properties. Every failure path except the int SelectAllRows overload does two things. It records a DBMethodResult on the caller's result, and it writes a line through Logging.Write at TracingLevel.Error under KnownTracer.Tracer_DAL. A missing property records UnableToRetrieveNodeProperty with the description and group id and returns 0. A caught exception records GeneralDbErrorWithMessage with the message and inner exception text, and read returns 0 in that case. The long-dbId overloads of Read, Write and Delete record Unsupported, and Read also sets valid to false. The first SelectAllRows overload records Unsupported and returns null. The int overload only logs and returns null.

The problem is the tracer category, not the behaviour. This file and its signed counterpart log under Tracer_DAL. Other group property handlers log under SCHEMA_DB at an INFO level. Those handlers are moving to a single database tracer, and their level is moving to Information. If this handler keeps Tracer_DAL, its errors end up in a different category from everything around it, and someone filtering on the database tracer would miss them. So every Logging.Write here should name KnownTracer.Database.

I am only changing the tracer argument. The level stays Error, because these paths are real failures and nothing in the wider effort asks to lower them. The format strings and arguments stay byte-for-byte the same, so anyone searching logs for "GroupIntPropertyHandler::read" or "GetGroupProperty value not found" still finds them. I could instead keep Tracer_DAL as an alias of the database tracer inside the enum and leave the call sites alone. That would leave two names for one category, and the next reader would not know which to use. Switching the call sites keeps a single name in the code.

Nothing about return values or recorded error codes changes. Read still returns 0 on failure, and 0 can also be a legitimately stored value, so callers still have to inspect result to tell the two apart. The second SelectAllRows overload still logs without adding an error code. I am not touching that inconsistency here. The catch blocks still swallow exceptions, so after this change the log line under the new tracer remains the only trace besides the result entry.

Every file that references Tracer_DAL or SCHEMA_DB has to follow, including the signed handler and the other group property handlers. The KnownTracer enum definition and any tracing configuration that enables categories by name probably need a look too. If the old member is retired, a build will flag stragglers. If it stays, I will search for remaining uses so nothing keeps logging under the old category. Deployed trace configuration that names the old category would otherwise go quiet for these messages.

A test should drive each failure path with a logging sink that captures the tracer, level and formatted text. The paths are a missing property, a throwing context on read, write and delete, each long-dbId overload, and both SelectAllRows overloads. It should assert the tracer is the database one, the level is Error, and the message text matches what it is today. The same test should pin the unchanged outcomes: 0 from Read, null from SelectAllRows, valid set to false on the long Read, and the expected error codes in result.